The badminton scene tests have drifted from the scene and leave several behaviours unchecked. The scene's camera is now called "Camera", but one test still looks for "Main Camera". The serve check asserts a fixed shuttle position, which breaks once the hit velocity or start point moves. Two rally waits are tuned to the old shuttle flight. Nothing verifies that a finished game records a loss, that the music keeps playing on the game-over screen, or that the screen flash on Begin follows its intended ramp, hold and fall. The tests should pin all of this down.

I'm bringing the badminton suite in line with the scene builder, which has moved under it. The camera object is now named "Camera", not "Main Camera". The shuttle's HitVelocityY is dropping from 235 to 200. The shuttle also gets a component that keeps it resting after a Floor contact until something lifts it. Each of these touches an existing test, and I also want to cover a few behaviours no test guards yet.

CameraSetsUpSdkBannerAndQuit looks the camera up by name, so it has to use "Camera". A camera with the "Main Camera" name would no longer be found. It's a one-word fix, but without it the test fails before checking anything about tk2dCamera or the TJSDK log.

The serve test currently checks that the shuttle x is greater than -1.5 after tapping Hit and waiting 0.3 s. That threshold quietly depends on where the shuttle sits at serve and how hard it's hit. With the lower vertical hit velocity, I'd rather not re-tune a magic number. I'll record the shuttle's x just before the tap and require it to have moved more than 0.5 forward. That asserts what the test means, that the serve sends the shuttle toward the opponent, and it survives changes to the serve point. The existing getServe and getHitting checks around it stay as they are.

Both timing waits depend on flight time. PlayerPoint now waits 1.2 s after the hit instead of 1 before forcing a floor contact, so the shuttle has crossed the net and a landing counts for the player. The test that watches RightMan move in response uses 1.2 s instead of 1.3. It then triggers a RightRacket contact and expects the return velocity to be back and upward. The flatter trajectory changes when the opponent should be in reach, and I'll align both waits to the same flight. I'll check the shuttle is still airborne and past the net at that moment, not just that the numbers pass.

In the game-over test I'm adding two assertions after the seventh computer point. PlayerPrefs "losses" should be 1. After another 0.5 s the Music source's time should exceed 0.4, so the track keeps playing instead of being stopped or restarted at the game-over screen. The existing check that Begin restarts play (Condition 2) stays after these, so the wait can't hide a regression there.

Finally, I'm adding a theory for the flash on Begin. It samples the Fade renderer's material alpha after 0, 6, 18 and 30 driver frames and expects 0.5, 1, 0.5 and 0 to two decimals. The points are meant to hit the start of the ramp, the hold at full opacity, partway down and after it ends. The comment should say the shape in time: a ramp of slope 1 per 0.2 s into a hold at 1 between 0.2 and 0.3 s, then back to 0 by 0.5 s. Before trusting the frame counts I need to confirm the driver's fixed frame step and which frame the fade starts on. If the mapping is off by a frame, the sample meant for the hold could land on a ramp and pass or fail by accident.